Byte 60 of the data written for each scan board should hold the most common data-group value. Today it gets how many times that value occurs, so boards are configured with a count instead of the data-group setting. It should carry the value itself.

The helper `search` walks the array, tracking a candidate value in `mx` and its occurrence count in `mxNum`, but it returns `mxNum`. The comments admit this: for {8, 8, 16} it gives 2, and that count lands in `data[60]` after a byte cast. The caller plainly wants the dominant data-group value, so returning `mx` is the fix. I keep the tracking logic as it is rather than rewriting it with grouping. An empty array still yields 0, since `mx` starts at 0, and ties still keep the first value met. The cast to byte still truncates values above 255. That probably does not happen with real data-group sizes, but I note it in the comment.

I also need to rewrite both comments so they describe the value being returned and the value written to byte 60. Other callers of `search` may rely on the count, so they still need a look. A test should pin {8, 8, 16} returning 8, ties such as {16, 8} returning 16, and an empty array returning 0.